The controller code is hard to read because local names no longer say what they hold. In the profile screen, each confirm button on the change-password, phone, email and birthday popups sits in a variable still named after a ban-player confirmation. The worker-thread calls also carry an explicit cast on their delegates that adds noise and says nothing. Room, top-list and Tai Xiu code has the same problem, with names like temp, a and v3. Please rename these locals so they describe their contents, and tidy the delegate calls, without changing any behaviour.

In ProfileControll, four methods follow the same pattern: they instantiate a popup through GameUIInstance, fill in its text, then take btn2 from the DialogManager and attach a listener that calls SubmitPassword, SubmitPhone, SubmitEmial or SubmitBirthday with that popup. In every case the button lives in a local called _btnCfmBanPlayer. That name clearly came over from a dialog for confirming a player ban, and it is misleading here. The listener is a confirm or submit action for the profile edit. The MessageID handlers for the profile data and UPDATE_USER_INFO start their work with Task.Run((Action)delegate() { ... }). Inside, they parse on a worker thread and queue UI work through UnityMainThreadDispatcher.

The need is readability, not a defect. I rename the local to _btnConfirm in each of the four methods. Each local is scoped to its own method, so reusing one name is fine, and the lambda still captures popupChanegePass or popupEdit exactly as before. Only the identifier changes. The button lookup through btn2 and the submit calls stay the same.

I could go further and pull the repeated "get btn2 and add a listener" code into a helper, since it appears four times here and, with btn1, again in RoomController. I am not doing that now. A shared helper would change structure across several controllers and would make a pure rename harder to review. Renaming the locals keeps each change trivially checkable and behaviour-neutral. Extraction can come later if it is still wanted.

For the Task.Run calls, I drop the (Action) cast. Task.Run has overloads taking Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. An anonymous method whose block returns no value is only compatible with the void-returning Action, so I expect the call to bind to the same overload it does now. This holds only if no body returns a value. The first ProfileControll body just calls PasterDataInGame and enqueues. The UPDATE_USER_INFO body continues beyond what I am editing, so I still need to check that it has no value-returning return statement. The same check applies to the RoomController bodies for PrepareLoadScene, GET_WAITING_LIST, MATCH_INVITED and the admin-room case. If any body turns out ambiguous, the compiler will tell me and I will keep the cast there. The threading behaviour does not change: work still runs off the main thread, and UI work is still enqueued.

The same cleanup belongs in the sibling controllers, so the naming is consistent:

- In RoomController, _btnCfmBanPlayer becomes _btnConfirm. The switch variable in SelectType becomes _btnName, because it holds the clicked button's name and not a room type. The per-cell temp becomes cellMatchID. It must stay a fresh local inside the loop so each listener captures its own id, which the surrounding comment relies on.
- In TopController, the local gameObject shadows the inherited Component.gameObject, so I rename it selectedObject.
- In TaiXiuPopupController, the split array a becomes separator, v3 becomes cash, and the field _temdHistory becomes _lastHistoryItem. Every reference to that field in the class has to follow, and I need to check whether it is serialized or referenced elsewhere.

There is nothing new to unit-test, since no behaviour should change. What matters is that the project compiles with each Task.Run still binding to the Action overload. Then a manual pass should open each profile popup and confirm that its btn2 still submits the right field. In the room list, clicking different cells should still select their own match ids, and the Tai Xiu history and bet totals should still parse the "#"-separated values as before.